JSMessageBox's caption field is called `__emptyString`, but it holds the running application's assembly name, so its comment has to explain that it is not empty. This misleads anyone reading the constructor or the `Show` overload that passes it as the caption. The wanted result is that the name and comment say what the field really holds. The URL-detection loop should also be tidied. Nothing that users see should change.

The static readonly field is set from `Application.ResourceAssembly.GetName().Name`. The constructor assigns it to `messageTitle.Content`, and the `Show` overload that takes a message, button and image passes it as the title. So it is the caption, and the name `__emptyString` is wrong. The doc comment only exists to correct the name. I'll rename the field to `__captionString` and cut the comment down to a plain statement. It is private to the class, so the only uses to update are the constructor and that overload. I should still search the partial class's other parts for any other reference.

In the regex loop, `_url` and `_index` are temporaries used once each. I'll pass `match.Value` and `match.Index` straight to the `FindUrlString` constructor. Behaviour stays the same, and the `match.Success` guard is kept. This belongs with the similar naming cleanups being made in the login and setting pages. Since nothing observable changes, a test only needs to confirm that a box built through the short `Show` overload still shows the assembly name as its title, and that the URLs found in a message keep their positions.